Every DAO in the RenmeVel data layer frees its geodatabase cursor by hand. Each method checks `Marshal.IsComObject`, calls `ReleaseComObject`, then nulls the variable, and every file imports `System.Runtime.InteropServices` only for this. That copy-pasted cleanup appears dozens of times, so it is easy to get wrong in one place or to change inconsistently. Cursor release should be done one way and kept in one place, with behaviour unchanged.

Today each insert, update, delete and query method in these DAO classes ends its cursor loop the same way. It checks whether `PCursor` is a COM object, calls `Marshal.ReleaseComObject` if so, and then sets `PCursor = null`. In the editing methods this happens before `WkspcEdit.StopEditOperation()`, and in the read methods before the return. The code is correct, but it is copied everywhere. That is the only reason these files need `System.Runtime.InteropServices`. If the cleanup ever needs to change, for example looping `ReleaseComObject` until the count reaches zero, or adding a null guard, every copy has to be edited. Nothing forces the copies to stay in step.

I'll put the logic in a static helper on the existing `Edicion` utility, `LiberarCursor`, which takes the cursor by `ref` so it can null the caller's variable just as the inline code did. The helper needs to handle a null cursor, probably by doing nothing. With the release centralised, each site becomes one call, and the `InteropServices` using can go wherever nothing else in the file needs it. The helper must be called at exactly the same point as the inline code, so the order relative to `StopEditOperation` stays the same. The other DAO files get the same mechanical change. A test should confirm that the variable is null after the call and that passing null does not throw.